When the main button bar sets up its second button bars (SecondButtonBar1 and SecondButtonBar2), the loop over the Active flags runs one step past the end of the array. The setup should visit exactly one button per flag, without going out of bounds, so the bars lay out their buttons reliably.

Both setup loops run i from 0 up to and including Active.Length. Each pass looks up a child named with the two-digit number i + 1 followed by " BasicButton", and if that button exists it uses Active[i] and counts it in ActiveButtonCount. On the last pass i equals Active.Length. If a button with that number exists under the bar, reading Active[i] throws an index-out-of-range exception, and the rest of the layout never finishes. If no such child exists, the Button != null check hides the bug, which is probably why it went unnoticed.

The fix is to make the bound exclusive in both places: i < Active.Length. I could instead clamp inside the loop or wrap the array read in a guard, but the flag array already says how many buttons there are, so the bound should follow it. Buttons with numbers above the flag count are simply not visited. I'd check whether either bar has such buttons and whether they should be hidden explicitly. A test should cover a bar that has one more child than there are flags: it should lay out without an exception, and ActiveButtonCount should equal the number of true flags that have a matching child.